The calendar control leaks GDI resources. Its paint code creates pens, brushes and fonts on every repaint and never releases them. State checkboxes and the import dialog are thrown away without being disposed. In a long-running form this builds up handles. Two visible bugs need fixing as well. Importing crashes when the calendar has only one state. The arrow button draws its frame in the wrong place when only part of it is repainted. I want paint and teardown to release what they create, import to work with any number of states, and the button to always paint correctly.

Almost every OnPaint and OnPaintBackground in this control builds throwaway GDI objects inline. Examples are new Pen(SystemColors.ControlText), new SolidBrush(BackColor), and a bold Font built fresh for each string. None of them are disposed. The arrow button's paint creates up to five pens per repaint. The framed panel allocates a brush and a two-pixel pen each time. The background painter creates BackgndBrush and leaves it. The other controls in the project follow the same pattern in their paint code, so I'm cleaning them up alongside this one. Finalizers only reclaim these objects eventually, and a calendar that repaints on every hover can outrun that.

Where the colour is a plain system colour, I'll use SystemPens or SystemBrushes instead of wrapping a new object in a using. Those are cached and must not be disposed, and the code gets shorter. Colours that come from properties, such as BackColor and IFrameColor, still need real objects. Those I scope with using, or dispose explicitly at the end of the method when one object is shared across branches. Teardown needs the same care. Dispose should release IFont and ITitle.Font when disposing is true. Rebuilding the state checkboxes removes the old IStates entries from GroupBox_Calendar, so each one should be disposed as it is removed. The ImportDialog shown modally must be disposed after ShowDialog returns. ShowDialog does not do that itself.

The import loop marks every imported day with state 1 and reads IStates[1].BackColor. When NoOfStates is 1, IStates holds a single element, so that index throws. The comment already says imported days always get state 1, whatever state is selected. I'll keep that rule. When there is no second checkbox to take a colour from, I'll fall back to Defaults_StateColor[1]. I considered clamping to the last existing state. That would quietly change which state imported days carry, so I'd rather keep state 1. I still need to confirm that Defaults_StateColor always has at least two entries.

The arrow button starts its OnPaint from pevent.ClipRectangle. It fills that area, shifts it by one pixel and draws the hover frame from it. When Windows invalidates only part of the button, the clip rectangle is just that part, so the frame comes out in the wrong place and at the wrong size. The arrow and 3D border are computed separately, so they are not the problem. Using ClientRectangle makes the drawing independent of how much was invalidated. GDI still clips the output, so the extra drawing costs nothing visible.

Some things need care. The cached system pens and brushes must never be disposed, so every using and Dispose has to target only objects created locally. In Dispose, the fonts are released after base.Dispose. I need to check that nothing in base disposal repaints with IFont, and that ITitle is never null by the time Dispose runs. Disposing old checkboxes is only safe if nothing else still holds them. StateTitle is rebuilt right afterwards from the new array, which suggests the old ones go out of use, but I'll check that before relying on it.

Tests should pin down the functional fixes. An import on a control configured with one state should complete without an exception. Every added date should carry state 1 and Defaults_StateColor[1]. With several states, imported dates should take IStates[1].BackColor. For the button, forcing a partial invalidate should produce the same frame as a full repaint. For leaks, a loop of repaints and state-count changes should keep the process GDI handle count flat.